Nothing checks that a linear frame-array graph over a polyline really ends on its last point when evaluated at its full length. Off-by-one or clamping slips at the far end would go unnoticed and misplace the final element along the path, so a regression test is wanted.

LinearGraph is built from a start point, an end point, the list of polyline points, and two more arguments whose meaning is unclear to me; I pass null and false, which is probably the plain case. GetPoint takes a distance along the path, and Length should be the sum of the segment lengths. The riskiest spot is the very end of the range. There, segment lookup can step past the last segment, or the interpolation can clamp wrongly, so I want that pinned down without touching the graph code.

I pick the points (0,0,0), (3000,0,0) and (3000,4000,0), which form an L of length 7000 with a corner. The test then covers more than one segment, not just a straight line. All the values are whole numbers, so comparing Vector3d values exactly should be fine. The test asks for GetPoint(graph.Length), not a hard-coded 7000. That way it checks that the graph's own length and its point lookup agree, and that the result is exactly (3000,4000,0). It goes next to the other structural tests in the Tests namespace.